Calling AdjustInventoryQuantity with a commodity key that matches no inventory line item currently passes a null line item onward, and that leads to a crash. The call should instead fail gracefully: log the problem and return false, so callers can handle the unknown key.

AdjustInventoryQuantity already rejects an empty key or memo up front. It then looks up the line item with inventory.GetLineItemForCommodityKey and hands whatever comes back straight to RequestInventoryQuantityAdjustment. When the key is unknown the lookup returns null, and the next call dereferences it. The method's own summary admits this. So a typo or a stale key throws instead of producing the false result the bool return type suggests.

I'll check for null right after the lookup, log an error on the INVENTORY_COMMODITIES_IAP channel that includes the key, and return false. This matches the guards that come before it. I'm choosing not to guard inside RequestInventoryQuantityAdjustment, since the lookup happens here and this is the place that knows the key to report. I'll also update the summary so it says an unknown key is logged and rejected. A test should call the method with a nonexistent key and expect false with no exception. It should also confirm that a valid key still reaches the adjustment request.